Before a parameter is written, the programmer state sometimes has to change first. Today nothing tells the caller whether that is needed for a parameter's access mode, so callers either switch states every time or guess. We want a plain yes/no answer per access mode. It has to respect that the configurable state already allows writes that need drive inhibit or output inhibit.

Right now this class offers DoChangeProgrammerStateAsync, which runs EnterAccessMode for an access mode. Nothing answers the earlier question of whether the current state already allows writing. I'll add a method that switches on EAccessMode and checks IsInState. ALWAYS never needs a change. DRIVE_INHIBIT is satisfied by DriveInhibited or Configurable, and OUTPUT_INHIBIT by OutputInhibited or Configurable, because the configurable mode is the combination of both inhibits. CONFIGURABLE and PROGRAMMING both need Configurable. POWER_CYCLE_REQ needs WaitForPowerCycle. Anything unknown returns false.

I answer from the state machine rather than from comparing raw access-mode values, because the state machine's current state is what really decides whether a write is allowed. In the state enum I'm adding the FullMode and ReadOnlyPowerCycle aliases so the parameter overview can use its own names. Call sites that now switch state unconditionally probably need to check first; I still have to look at where they are. Tests should cover each mode against each state, and especially that Configurable satisfies both inhibit modes.